When the participant list request fails, the form crashes if it has no owner or its owner is not the main console form. The failure should close the form cleanly either way. Separately, the participant list should mark which party currently holds the floor.

In the participant list result handler, a non-zero ResultId makes the code hard-cast Owner to FormMain and call DisplayTerminalNotification. If the form has no owner, that call throws a null reference. If the owner is some other form, the cast throws an invalid cast. Either way the BeginInvoke that closes the form never runs. A soft cast with a null check keeps the close path intact: the notification appears only when a FormMain owner exists, and the form still closes. I prefer this to wrapping the block in try/catch, which would hide other faults.

In the row loop, both the matching and non-matching branches copy oParty.UserClassType onto oPartyTmp. That makes every row take the same class, which looks wrong for a floor update. I'm changing it so the row whose Address matches gets IsFloor set to true and every other row gets false. PartyItem probably needs an IsFloor property, and the row rendering probably needs to read it; both still need a look. A test should check that exactly one row is flagged and that a failed result closes an ownerless form without throwing.